The sketch-building code calls two helpers with opaque names, `lv` for building the profile loops and `lw` for building dimensions from relations. Nobody can tell from the call site what they do, which makes this part of the section pipeline hard to read and maintain. Give them descriptive names.

In the sketch builder, after the vertices are ordered and the coordinates normalized, `sketch.Loops` is filled by `lv(sketch)`. Later, `sketch.Dimensions` is filled by `lw(sketch, structureGraph.Relations)`, and then the global extent dimensions are appended. The two names carry no meaning, while their neighbours, `BuildSketchPaths` and `BuildGlobalExtentDimensions`, follow a Build-verb convention. The sibling partial-class file is getting the same treatment, with helpers moving to clearer names. So I am renaming these to `BuildProfileLoops` and `BuildMeasuredDimensions` to match. Renaming is better than inlining them, because they are probably sizeable helpers and the call site stays compact.

This is a pure rename, so behaviour must not change. The order of the calls stays the same, because paths probably depend on the loops and the extent dimensions are added after the measured ones. I still need to rename the method definitions themselves and check for any other callers of `lv` or `lw`. The existing sketch-output tests should pass unchanged. A regression check comparing loops and dimensions for a known section would confirm nothing shifted.